Before AxisLegend and Axis build vectors from the shared Vec3f constants (xUnit, zUnit) or copy existing vectors, they call a static method on Vec3f named yu. That name says nothing about its job, which is to make sure Vec3f's static state is initialized first. Anyone reading the axis or legend geometry code has to guess. Callers should use a name that states it is Vec3f's class initialization step. Behaviour must stay exactly the same.

Every place in AxisLegend that builds a Vec3f from incrementVector, endVector or the unit constants calls Vec3f.yu() first: the label placement code, both branches of labelPosition, the static constructor that sets incrementVectorDefault and endVectorDefault from Vec3f.xUnit and Vec3f.zUnit, and the loop over values. Axis.addGeometry does the same before copying origin. The call is probably there so Vec3f's statics, mainly its unit vectors, exist before use. The name yu hides that, and it sits beside Legend.xx() in the static constructor, which is equally unclear. I am renaming the Vec3f method to clinit, a name that reads as static-class initialization, and updating every caller. I am not dropping the calls and trusting the runtime to initialize Vec3f. Some of them guard reads of xUnit and zUnit during AxisLegend's own static setup, and changing the order there is a risk I don't want in a rename.

This is a pure rename, so Vec3f's declaration must change too, and every other caller of yu in the project must be found and updated or the build breaks. I will search for all references and not stop at the axis classes. Legend.xx is left alone here. Tests should check that incrementVectorDefault still equals xUnit, that endVectorDefault still equals zUnit, and that label and axis geometry positions are unchanged for each labelPosition and flip setting.